The code-behind for the warehouse requisition page is hard to read because of leftover clutter. Several handlers create an empty DataTable and then overwrite it straight away. Strings are set to "0" and then reassigned on the next line. The checkbox-tracking list is called userdetails even though it holds ticked row keys. A local named State holds a warehouse value. A variable named as a code holds the destination warehouse name. Someone reading this has to stop and work out what each thing really is. I want the page cleaned up so names match their contents and dead assignments are gone. Behaviour must stay exactly the same.

This page wires two state/warehouse dropdown pairs, a stock grid with paging and persisted checkbox selections, a pending-requests grid, and a save loop that calls InsertData per ticked row. Functionally it works. The trouble is readability. In the ddlState1 and ddlState2 handlers, the pending-grid paging handler and the courier handler, the code allocates `new DataTable()` and then immediately replaces it with the result of scr.GetWarehouseTableByState, SearchPendingRequestWarehouse or GetCourierTicketByID. After saving it builds a fresh DataTable only to set it to null before binding. The stock-paging handler and ddlWarehouse_SelectedIndexChanged both seed a string with "0" and overwrite it with ddlWarehouse.SelectedValue on the very next line.

The names mislead too. In the gvlist paging handler the local State actually carries the selected warehouse and is passed to GetWarehouseStock. In SaveCheckedValues and PopulateCheckedValues the ArrayList is called userdetails, but it stores the integer DataKeys of ticked rows kept under Session["CHECKED_ITEMS"]. In the save loop, ToWareHouseCode is read from ddlWarehouse2.SelectedItem.Text, which is the WareHouseName text field, not a code. CreatedOn wraps DateTime.Now in Convert.ToDateTime, which does nothing.

My approach is purely local. I declare each DataTable directly from the call that fills it. I declare the warehouse strings directly from SelectedValue. I rename State to Warehouse, matching the name ddlWarehouse_SelectedIndexChanged already uses. I rename userdetails to checkedItems and ToWareHouseCode to ToWareHouseName, and assign DateTime.Now directly. I could instead pull the repeated dropdown-binding blocks into a helper, but that changes structure as well as names and makes it harder to check that nothing shifts. A rename-and-trim pass is easy to confirm line by line. Sibling pages share the same patterns, with Dt, ss, id, userdetails and redundant Convert.ToString calls. I'll give them the same treatment, so the naming stays consistent across the Request pages and doesn't diverge file by file.

The edge cases are about not altering semantics. The "0" initial values never survive, because the next statement always overwrites them, so dropping them changes nothing. That includes a SelectedValue that is empty. The empty DataTable objects were always discarded, so a null return from a data call behaves as it did before. The null binding after save stays a null binding, so the grid is still cleared. SaveCheckedValues keeps its quirk of never writing an empty list back to the session. The existing comment documents that, and a rename doesn't touch it. In InsertData the renamed argument stays in the same position, so the same value reaches the same parameter. CreatedOn gets the same value without the redundant conversion.

Nothing outside these methods should need changing. All the renamed items are locals, and the DataTable, session key and data-layer calls keep their signatures. I should still glance at InsertData's parameter name for the destination warehouse. If it also says "code", that is worth noting, though renaming it is outside this page's scope.

There is little new behaviour to test. A regression check should confirm several things. Picking a state fills the matching warehouse dropdown. Paging gvlist still reloads stock for the selected source warehouse and restores ticks across pages. Paging the pending grid still shows the user's pending requests. Saving still inserts one row per ticked item with the destination warehouse name in the same field, shows the same alert, and then clears the grid.